A genuine 20-digit invoice number cannot be read today. It does not fit the whole-number type the lookup returns, so the number is rejected as if it were invalid. Invoice number extraction should return these 20-digit numbers intact, so invoices are identified correctly.

GetInvoiceId tries each regex in turn, starting with the "发票号码:" label and including a bare 20-character [A-Z0-9] pattern. It returns the first match that long.TryParse accepts. A 20-digit number exceeds the long range, so TryParse fails and the method moves on to the next pattern. That means the very format the last pattern targets can never be accepted. I'll switch the return type and parse to decimal, which holds 20 digits exactly. Letters still make TryParse fail, so the fall-through behaviour stays the same. I'm keeping the value numeric, like the other long fields, rather than turning it into a string. One cost: leading zeros are dropped. Another: decimal.TryParse with default styles is looser than long. It allows a decimal point or thousands separators, so that is worth a look.

The interface signature and its doc comment have to change too. Other implementations and every caller that stores or compares the id as long probably need updating as well. Tests should cover four cases: a labelled 20-digit number round-trips exactly; a 20-character alphanumeric match falls through to the next pattern; a short numeric id still parses; and a value just above the long maximum is now accepted.